When the agent loads or creates its signing key, the handle from opening or creating the CNG key is never released, because ECDsaCng holds its own handle. Each load leaks one. The key handles should be released properly, with signing behaving exactly as it does now.

In AgentSigningKeyStore, both the load path and the create path get a CngKey. The load path uses CngKey.Open(keyName) and the create path uses CngKey.Create with the P256 parameters. Each passes that key straight into new ECDsaCng and then wraps the result in an AgentRequestSigner with ownsKey: true. The signer owns the ECDsaCng, but nothing ever owns the CngKey object. ECDsaCng's constructor takes its own handle to the key, so our CngKey just lingers until finalization.

The simplest fix is a using declaration on the key in both places, so it is disposed when the method returns. The ECDsaCng keeps its own handle and stays usable. I'll add a short comment at the Open site saying why disposing is correct there; otherwise it reads like a use-after-dispose. The early return of null before Open is unaffected. A test should confirm that a signer from each path still signs and verifies after the method has returned.